Email sending only supports inline Markdown and Liquid content. Razor can already load a template from the EmailTemplates folder, but Markdown and Liquid cannot. File-based Markdown and Liquid templates are needed that are selected by the message's TemplateFile, like Razor's.

Separately, sending several messages through the same email service can carry state from one send into the next, such as recipients or attachments. Each message should go out with only its own addresses, subject, body and attachments.

Right now EmailService takes an IFluentEmail in its constructor and starts every send from that one instance with To, CC, BCC and Subject. An IFluentEmail is a mutable builder. Any code holding one EmailService and calling SendAsync repeatedly keeps stacking recipients and attachments onto the same underlying email. ITransientService does not help, because a single resolved service still reuses its field. I switch the dependency to IFluentEmailFactory and call Create() at the top of each send so every message starts from a fresh builder. Clearing the shared instance is not an option, because FluentEmail has no reset. The DI registration probably already provides the factory, but that needs a look.

For the new formats I reuse the existing renderer setup. MarkdownFile uses MarkdownRenderer, and LiquidFile uses a LiquidRenderer with default options. Both resolve the template as Path.Combine of the current directory, "EmailTemplates" and emailMessage.TemplateFile, which I take to match how RazorFile finds its file. I load the template through UsingCultureTemplateFromFile with a tr-TR CultureInfo so a culture-specific variant such as welcome.tr-TR.liquid can be picked up next to the plain file. The enum needs the two new members, and any callers that switch on it need a look. A missing TemplateFile would make Path.Combine throw before anything is sent.

The mail test should send all eight formats through one service instance. Files go in EmailTemplates: a Markdown file, and a Liquid file plus its tr-TR variant. The Markdown file should render with emphasis. An attachment should go on the Razor message, and the Liquid message should get its own recipient. Then the test can check that the attachment shows up where it belongs and that recipients do not pile up across sends.